The escape menu's Missions button, which opens the daily missions, shows no text: nothing gives it a label, unlike Options, Guide and Resume. It should carry the same label the quick launch uses for its daily missions button, so players can tell what it opens.

When the scene is set up, the shaping of EscapeMenu gives localization keys to Options ("Menu_Options"), Guide ("Menu_Guide") and Resume ("Menu_Resume"). The comment says the code sets the labels of the other buttons itself. Missions is in neither group, so it comes up blank. It opens the same daily missions as the quick launch, so I will reuse that label's key, "QuickLaunch_DailyMissionsButton", rather than add a new "Menu_Missions" string. A new key would need its own translations in every language and could drift away from the quick launch's wording.

The fix is one more assignment next to the others, plus an updated comment that includes Missions and explains where its label comes from. I still need to confirm the key exists in the localization table. The menu test should open the escape menu and check that every button (Resume, Options, Missions, Guide, Concede, Suspend) has a non-empty Text. That way any future button left without a label fails the test, not only this one.